AutoTagz misbehaves in several ordinary situations. Cancelling the folder dialog does not leave things as they were. Two originals that differ only by extension, such as a.png and a.bmp, end up sharing one thumbnail. Leftover files in the thumb folder knock the tag links out of step with the originals, so copies get the wrong names. Running Tag a second time fails because the copies already exist. A tag that appears twice in the preferred list can be used twice. Each original should get its own thumbnail and correctly named copy, and repeated runs should just work.

Today buttonBrowse_Click ignores the result of folderBrowserDialog1.ShowDialog(). If the user cancels, the method still copies SelectedPath into textBoxFolder and folder, then calls Directory.GetFiles on it. That path may be empty or stale. Cancelling should leave everything untouched, so I return early unless the dialog result is OK. A test can cancel first and check that textBoxFolder is still empty, then browse normally.

The thumbnail step is the real source of misalignment. Each thumbnail is named by replacing the original's extension with ".jpg", so a.bmp and a.png both become thumb-a.jpg and one overwrites the other. String Replace also hits every occurrence of the extension text in the name, not just the end. Afterwards imageThumbnails is rebuilt from a directory listing of thumbPath. That list counts anything already in the folder, such as thumbnails from an earlier run, and loses entries that collided. The tagging code relies on tagLinks[i] coming from the i-th thumbnail and that thumbnail coming from images[i], so any drift gives copies the wrong tags.

I could try to keep the sorted listing and make the names sort identically. But that still breaks on foreign files in the folder, and it depends on two orderings agreeing. It is simpler to fill imageThumbnails inside the loop: allocate it with images.Length slots and store each saved path at the same index as its original. The name becomes "thumb-" plus the full original file name plus ".jpg", which is unique per original. The directory is then never read back, so stale files do not matter. I also dispose imgPhoto and imgPhotoThumb after saving. Otherwise the originals and thumbnails probably stay locked while the program runs. The comment in the tagging code that explains why positions line up needs rewording to match. Whatever consumes imageThumbnails for upload still needs a look, to confirm it only iterates the array.

Running Tag twice makes File.Copy throw, because the target in Tagged already exists. The name is deterministic from the tags and the count, so overwriting is the right behaviour and I pass true for overwrite. In compareArrays, the result has one slot per found tag, yet a preferred tag listed twice is added each time. That repeats the tag in the file name, and with enough repeats index can run past the end of ret. Skipping items already in ret keeps at most one entry per found tag, so the slot bound holds. I update the comment there too.

Tests should cover several cases. Thumb over c.png, a.bmp, b.png and a.png should give four distinct thumbnails, named in the same order as images. Each should be 100 by 100, and the progress bar should end at its maximum. The tagging test should put a stray thumb-0.jpg in the thumb folder beforehand, click Tag twice, and still expect exactly the same tagged names.